Looking up the last document number for a book fails. The code puts the book name straight into the query as if it were the header table's name, so it looks in the wrong table. Fetching a company's RFC also throws when the query returns nothing. Both lookups should give usable results instead of failing.

The last-number lookup checks that BookName is not empty, then formats BookName into "select top 1 * from {1} where Num_Doc > 0 order by Num_Doc desc". A book name is probably not the name of its header table, so the query hits a missing or wrong table. CLS_MAESTRA already offers GetHeaderTableName, so I resolve BookName through it and store the result in TableName. I use the same ConnectionString. I check the resolved name for emptiness rather than BookName, which also covers a book that has no header table mapped. I don't build the table name myself, because the mapping already lives in CLS_MAESTRA. I still need to check what GetHeaderTableName returns for an empty or unknown BookName, and that assigning TableName here doesn't surprise other code that reads it.

For the RFC lookup, ExecuteScalar returns null when no row comes back, and calling .ToString() on that throws. Convert.ToString returns an empty string for null and handles DBNull the same way. A test should cover a book name whose table name differs from the book name, an empty result set for the RFC, and a NULL RFC value.